The tester's test-sequence commands have no model types. Starting, pausing and stopping a sequence, moving to the next injector, stopping the component measuring loop, setting the high-pressure pump speed and the vacuum pump state each have to be assembled by hand wherever they are sent. The same holds for asking the flow meter for an averaged reading and for reading the rail pressure. Callers need one plain way to send each of these and learn whether the tester accepted it. Every command should use the same wire names and the same rule for what counts as success.

Today the sequence commands have no typed representation. The only related type here is CrTesterSetTestSequenceDataCommand, and it has no public name for the command it carries. The status callback elsewhere shows the current pattern: it builds a DeviceCommand inline with DeviceName, Command and Action, then calls Communicator.SendCommandWaitForResultAsync with the timeout EmbeddedData.GetInt(105). That works for a single call site. Start, pause, next-injector, stop, pump and vacuum calls would each repeat the same literals and the same check of the result, and nothing would keep the wire names in step between them.

I could keep building anonymous DeviceCommands, since the surrounding code already does that. I prefer a small base class instead, CrTesterSequenceCommand. Its protected constructor sets DeviceName to CrTester.DeviceName and takes the command string. A protected static Send sends with the same EmbeddedData.GetInt(105) timeout and returns true only when a response arrives with Code equal to 0, so a missing response and a non-zero code both count as failure. The derived commands give the base constructor names such as CrTester.StartSequenceCommandName and StopSequenceCommandName. Those constants, and FlowMeter.DeviceName and StableMeasurementCommandName, still need a look to confirm they exist with the expected values. I'm also adding a public CommandName, "set_test_sequence_data", to the set-data command so it gets the same treatment.

Most commands are fire-once, so I give them private constructors and a static OneShot(tester) that returns Task<bool>. That way nobody holds a half-configured instance. StartTestCommand is different: callers build it with a CrTestConfiguration and call an instance OneShot, which maps the send result to CrTester.CommandErrorResult.SEND_OK or START_SEND_ERROR. PauseTestCommand only needs to be constructible for now. The component stop reuses the stop-sequence command name with Action set to "components", which is what separates it from the plain sequence stop. The pump RPM and vacuum state commands put their integer in Parameter, formatted with InvariantCulture so the machine's culture cannot change the text sent.

For the flow meter, FlowMeterStableMeasurementCommand derives from FlowMeterSingleMeasurementCommand, so it reuses the transducer list. Create() starts that list empty rather than null. Two properties must stay out of the JSON: an ExecutionContext slot for whoever awaits the result, and a Parameters alias that returns Transducers. An AverageMode integer is serialized as "average". PressureResponse is a DeviceResponse with integer "pressure" and "target_pressure" fields, so the current and regulated rail pressure can be read without parsing by hand.

Other parts move together with this. The status callback now reads injector fields directly and matches a transducer status to an injector by name. The detection poller sends ping_transducers through SendCommandWaitForResultAsync and enables each injector whose name appears in the response. FlowCalibrator subscribes to the tester's FlowMeter.FlowRatesChanged. Any remaining code that built these sequence commands inline probably needs to switch to the new types, and I still need to find those call sites.

Tests should check that each command serializes with the tester's device name and the right command string. They should check that the component stop carries Action "components" and that the rpm and state parameters are invariant-culture text. Send should return false for a null response and for a non-zero Code, and true for Code 0. StartTestCommand's OneShot should map those two outcomes to SEND_OK and START_SEND_ERROR. The stable-measurement command should serialize "average" but never Context or Parameters. PressureResponse should deserialize both pressure fields.